The task management loop and its retry logic block on raw thread sleeps when waiting or retrying. Those waits should go through the project's shared threading utility, so that sleeping is handled in one place and is consistent across the agent service, and can be controlled or substituted, for example in tests.

In this task management code, the wait loops call System.Threading.Thread.Sleep directly. One loop sleeps WAITTIME and continues when not ready, returning early if Enabled is false. Another sleeps WAITTIME and adds it to ResumeFailedWaitTime. The exception path in the retry block increments retryCount, sleeps retryInterval, and gives up once retryCount exceeds 5. Calling the framework sleep directly means every wait here is tied to the real clock and bypasses whatever central handling the project wants for thread waits. I am routing all three calls through Common.Utilities.Threading.Thread.Sleep with the same arguments. I am not restructuring the loops into timers or async delays, because the goal is only a consistent sleep path, and the Enabled checks, the counters and the retry limit stay exactly as they are.

The utility probably exists or is being added elsewhere, and it needs a look to confirm it blocks for the requested duration. If it does not, the ResumeFailedWaitTime accounting would drift. Other direct sleeps in the service probably need the same treatment. A test should check that the retry path still stops after more than 5 failures and that ResumeFailedWaitTime grows by WAITTIME per iteration.